The downlink zone collection class doesn't build cleanly. It imports namespaces from a library the project no longer references. Its index-based getters also return the result of Item(index) without converting it to the zone types they promise. Callers also expect it to support lookup by name, removing one zone by index, and removing all zones, matching the other collection classes. Please make it compile and expose those members.

Right now this collection pulls in Medium, Medium.Display and Medium.Pov.Visa at the top. RealOfdmaItem(int) and the int indexer both return Item(index) as-is. RealOfdmaItem(int) is declared to return OfdmaZone, and the indexer returns OfdmaDownlinkZone. Item(index) probably yields a plain object from the base collection, so neither return type-checks. I'll drop the unused usings and add explicit casts, to OfdmaZone in RealOfdmaItem and to OfdmaDownlinkZone in the indexer. The casts only hold if the base really stores OfdmaDownlinkZone instances, so that still needs a look. If it stores anything else, a bad cast will throw at runtime rather than fail to compile.

The sibling collections (uplink zones, bursts, limit lines and tests) get the same treatment, so the public surface stays uniform. Here that means a typed Item(string), Remove(int) and RemoveAll(). I'll make them public virtual stubs that throw NotImplementedException so a concrete subclass can override them, rather than guessing at storage semantics in this class. Item(string) must not clash with the existing RealItem(string) override. A test should check that the int indexer returns an OfdmaDownlinkZone, and that the new stubs throw until they are overridden.